When the daily login-prize list or the ads list fails to download during loading, the loading screen can break. A failed request can leave a result that is not the expected array, and the cast throws inside the coroutine. Even when nothing throws, the new version number is still recorded, so the game never asks for that data again. Loading should go on to the menu using whatever data is cached. It should not mark the failed data as up to date, so the next start retries. The language package should also fall back to English when its bundle cannot be loaded.

Right now, after `getDailyBonusList` or `getAds` finishes, the loader casts `apiComponent.result` straight to `Bonus[]` or `AdsData[]` and saves it. `apiComponent.isSuccess` is never checked. If the request failed, the result may be null or some other object. A hard cast of the wrong type throws and stops the loading coroutine, and a null gets written as the cached data. Either way, `newVersions` probably still goes to disk later with the server's version for `conloginprize` or `ads`. That means `needDownloadBonusData()` and `needDownloadAdsData()` will report the data as current next time, so it is never fetched again.

I'll read the result with an `as` cast and accept it only when `isSuccess` is true and the array is non-null. In that case I save it exactly as today. Otherwise I load the cached copy through `Utility.loadBonusData()` or `loadAdsData()`, the same thing the no-download branch does. I also set the field in `newVersions` back to the value in `oldVersions`, or null if there are no old versions, so the saved version never claims data we don't have. Resetting the version is better than skipping the save of `newVersions`, because the other sections that did download keep their updates. The progress step still advances, so the bar stays consistent.

The language package already sits in a try/catch, but when the bundle request produces nothing, no package object is created. I'll fall back to `Resources.Load("Fonts/English")` and name the result the same way, guarding against that resource being missing too. For a test, I'll hide the bonus data source and run startup. It should still reach `MenuScene`, and the saved `conloginprize` version should be empty, so the next launch asks again.